Opening a report from the reports page by double-clicking it (for example "Neraca" under Laporan Keuangan) fails on Mono: the report preview never appears in the detail panel. It should open embedded in pnlDetailLaporan on Mono just as it does on Windows.

Today, when no frmReports instance exists, the handler creates one and sets MdiParent to frm.MainForm. Later, in the non-design path, it sets Parent to pnlDetailLaporan before setting TopLevel to false. On Windows this works because the MDI parent is dropped once the form is reparented into a panel, and the ordering is tolerated. Mono fails twice. Its MDI manager chokes on a form that has an MDI parent and is then put inside a plain panel. It also rejects a form that is still top-level being added as a child control.

So I drop the MdiParent assignment, since Windows drops it anyway once the form is reparented in the non-design path, and I set TopLevel = false before Parent. I leave a short comment at each spot. The design path never reparents the form, so I should probably check how it behaves without an MDI parent. A test should invoke lvDetailLaporan_DoubleClick on the selected "Neraca" item. It should then assert that no message box came up, that frm.Reports.Parent is pnlDetailLaporan, and that report1.FileName ends in Neraca.frx.